Two test fixtures each carry their own copy of the loop that reads a second client's lines on a background thread into a shared list. The copies have already drifted: one ignores only IO errors, the other also ignores disposal errors. The tests should share one reader with consistent shutdown behaviour.

In the room tests, the fixture that opens the extra TCP client starts a background thread. That thread reads lines from the client's stream and adds each one to `got` under a lock. It stops quietly on an IOException or an ObjectDisposedException. The outdoor fixture starts the same kind of thread for the "READ" registration, filling `bob`, but it only catches IOException. If that stream is disposed while the thread is blocked, the exception leaks out of the thread. This is duplication that has already drifted apart.

Both fixtures derive from ServersTest, so I'll put one protected static helper there. It takes the reader and the target list and uses the broader catch. Each fixture then calls it in one line, and both can drop their System.Threading import. The base file needs System.IO and System.Collections.Generic. Behaviour should be the same, apart from the outdoor reader now also ending quietly on disposal. The existing waits, such as the one for "REGISTER OK" in `bob` and the room-side CONNECT exchange, should still pass. Disposing the fixtures should not raise from the reader thread.